The PDF report tests carry their own copy of the code that pipes a PDF through pdftotext and normalises the whitespace, and that copy duplicates what the letter tests already do. There should be a single pdftotext helper, so both test classes extract PDF text the same way. Reports can span several pages, so that shared helper must not insist that a PDF has only one page.

Today `PDFGeneratorTests.Testo(cf)` reads the latest `img` blob from `C6Mart.PDF_REPORT` for the fiscal code. It then starts pdftotext with "- -", writes the bytes to stdin, reads stdout, and joins the words split on spaces and newlines. `LettereTests` has a private `Testo(byte[])` that does the same thing. I can't just call that one, because it also asserts exactly one form feed, meaning a one-page PDF. A multi-page report would fail that check.

So I'll split the letter helper in two. An internal `TestoPdf(byte[])` does only the extraction. The private `Testo` calls it and keeps the one-page assertion, so the letter tests behave as before. The report side then becomes one call to `LettereTests.TestoPdf`. The form feeds survive the normalisation because only spaces and newlines are split on, so page breaks stay visible to callers. The existing report and letter tests should keep passing unchanged.